Generic error dialogs in the invoice, report and partner printing code take their text from several different places. Some read a resource key, others a hard-coded constant, a message class, or the default-language object. As a result, the same kind of failure can show different wording or language depending on which screen hit it, and a missing resource key can leave the dialog blank. All of these dialogs should show one shared, current-language error message. The log entries, dialog buttons and icons, and return values should stay exactly as they are.

In this file, every failure path ends the same way. A dataset load returns `BasePackage.Result == 0`, a report template is not found on disk, or an exception is caught. The code writes a line to the log through `FileUtils.WriteInLogIMA`, shows a dialog through `gf.pMessage` with OK and a Warning icon, and returns false. The dialog text always comes from `GV.gv.rm.GetString("TEXT_ERROR")`, which is a lookup against the resource manager by key. The other files that change with this one do the same job but pull their text from `Const.msgSystemFailure`, `msg.MsgErrorOccured` or `GV.gv.LangDefault.ErrorMsg`. So there is no single source for "an error occurred".

The cause is duplication rather than one bad line. Each module grew its own way of getting a generic error string. `Const.msgSystemFailure` is probably a fixed string that ignores the user's language. `LangDefault.ErrorMsg` reads from the default language rather than the active one. The `rm.GetString` call depends on the key existing in the resource set for the current culture and would probably return null if it does not. A user can therefore see different wording for equivalent failures, and possibly an empty message box.

I am pointing every one of these calls at `GV.gv.ErrorMsg` so that the text is resolved in one place. I could have kept `rm.GetString("TEXT_ERROR")` and converted the other files to it, since it is the most language-aware of the existing options. That would still scatter a string key across many call sites and keep the null risk at each of them. A single property lets the lookup, any fallback and the language choice live together. I still need to check how `ErrorMsg` is populated and when, so that it follows the current language and is set before any of these code paths can run. The fourth argument to `pMessage` stays as it is at each site: an empty string here, and the log message in one call in another file.

Only the message argument changes. Each `WriteInLogIMA` call keeps its `GV.gv.commandString(...)` prefix plus the log message, exception text or report path. The Warning icon in this file and the Exclamation icon elsewhere remain. The `DBUtils.Rollback()` calls in the catch blocks that have them are unchanged, as are the `return false` statements and the unused `DialogResult dr` assignments. The catch block whose comment says no rollback is issued keeps that behaviour; I am not touching transaction handling in this pass.

Beyond the files already being converted, I should search the project for any remaining `TEXT_ERROR` lookups, `Const.msgSystemFailure`, `msg.MsgErrorOccured` and `LangDefault.ErrorMsg` used as dialog text, so the conversion is complete. Afterwards I need to decide whether those members are still referenced anywhere. The neighbouring files also swap some boolean helpers for `gf.GetBoolVal` and the partner decryption call for `EncodeDecode.DecryptNew`. That cleanup travels with this change, but it does not affect this file.

A test should drive each failure branch: a dataset result of 0, a missing report template, and a thrown exception with and without rollback. For each one it should assert that the dialog receives the shared error text, that the log receives the branch-specific prefix plus detail, and that the method returns false. One further case is worth pinning down: switching the active language and confirming the dialog text follows it. A last case should confirm the dialog is never shown with an empty or null message.